The download progress window guards its cross-thread updates with `this != null` checks. Inside an instance member, `this` can never be null, so the checks are dead code and mislead readers into thinking they protect against something. They should go, with behaviour left unchanged.

In the `stop` setter, the close is wrapped in `if (this != null) Invoke(...)`. In the progress update method, the condition is `!this.IsDisposed && this.InvokeRequired && this != null`. Inside an instance member of a form, `this` is always non-null, so both comparisons are always true. They add nothing, and they suggest a guard that isn't actually there. The nearby comment about needing the window handle shows the real concern is handle state, not nullness.

I am dropping only the null comparisons. The setter calls `Invoke` unconditionally, and the update keeps the `IsDisposed` and `InvokeRequired` checks exactly as they are. I am not trying to fix the real risks here, such as invoking before the handle exists or after disposal, or `currentSize` falling outside 0..pb.Maximum. Those are separate issues. No new tests are needed, because behaviour is identical. A quick check that closing and progress updates still work from a background thread is enough.